Several form handlers use a loop counter named SI. It appears in the filter start-step refresh, the filter-count and grating-count selection handlers, and the filter work-wavelength loading. The name is unclear and doesn't follow the usual C# convention for a plain loop index, so these loops are harder to read than they need to be. The comments that refer to the counter by name are also awkward to follow. I'd like the counter given the conventional short index name everywhere it occurs in these methods, with comments kept in step. What the form does must stay exactly the same.

Each affected method declares a local SI and uses it only as a loop counter. In the filter start-step refresh it is an int. It walks 0 to ShrFilterCount to read LngFilterStartStep from FilterPara at offset SI + 4, then walks 0 to 8 to enable or disable the TxtFilterStartStep boxes. CboFilterCount_SelectedIndexChanged declares it as a short and runs two loops from 1: one fills CboFilterUseCount, the other toggles boxes 1 to 7. CboGratingCount_SelectedIndexChanged uses an int SI over 0 to 3 to drive RadGrating, GrpGratingParam, the per-grating combo boxes and TxtGratingSwitchWaveLen. The work-wavelength loading declares an int SI and uses it in a stride-2 loop over FilterInfo pairs, then in a 1-to-8 loop over the work wavelength boxes.

The name SI carries no meaning a reader can recover, and it looks like a type or constant rather than a throwaway index. The problem is purely readability. I'll rename it to i in every one of these methods and leave the rest alone. I'll keep each declaration's type as it is, including the short in the filter-count handler, so the comparisons against Convert.ToInt16 and Convert.ToInt32 and the ToString calls produce the same values. Every loop bound, comparison, offset and stride stays as written.

I considered giving each loop a descriptive name instead, such as a filter index or grating index. In most of these loops the counter indexes several parallel control and value arrays at once, so i reads naturally. The stride-2 loop over FilterInfo is the one place where the counter is a field position rather than a slot number, and a descriptive name might help there. I'm still keeping i so the convention is uniform. The comment above that loop already explains that [i] is the work step and [i+1] is its slot, and I'll update the comment to use the new name so it stays accurate. I'm also not folding the separate declarations into for-loop-scoped variables. Three of the methods reuse one counter across two loops, and keeping the single declaration keeps this a rename and nothing more.

The main risk in a rename is a collision or a shadowing change. Before renaming, I need to check each of these methods for an existing local, parameter, lambda parameter or nested block variable already called i. One would cause a compile error, or in a nested lambda could capture the wrong variable. A field named i on the form would be silently shadowed rather than rejected, so that needs a look as well. I also need to catch every use of SI, including the indexers inside the argument to StepToWaveLength and the ref argument DblFilterWorkWavelen[SI]. Any missed occurrence would fail to compile, so the compiler will flag misses once the declaration is gone.

Comments that mention SI by name should change with the code. The pair-layout comment in the work-wavelength loading is the one I know of. Other comments in these methods describe layouts in terms of field positions and box numbers rather than the variable, so they should not need edits, though I'll reread them. No other file depends on these method locals.

The form's observable behaviour should not move at all, so a test would pin that down. With the same replies fed in, the same CboFilterUseCount items should appear, the same TxtFilterStartStep and TxtFilterWorkWaveLen boxes should be enabled with the same text, and the same grating controls should be enabled or zeroed. That should hold for a filter count of 4 and a grating count below 3. A clean build plus those checks is enough to confirm the rename.